The lookup that points the panel at the opponent's head casts the chosen character to ICharacter, even though both sides of the ternary already have a usable type. The cast is noise and hides the real types. It should be removed without changing how the opponent's head part is found.

The code picks the opponent with a ternary on whether _currentCharacter equals _leftCharacter, yielding _rightCharacter or _leftCharacter. It then casts the result to ICharacter and reads CharacterTransform.gameObject. From there it searches the BodyPartController children for the first one whose HandlerBodyType is BodyPartType.Head. The explicit cast suggests the ternary once needed help finding a common type, or that CharacterTransform was only reachable through the interface. Since the two branches are the same fields, the ternary itself should already give a type that exposes CharacterTransform. I still need to confirm that the fields' declared type has that member, and that it isn't an explicit interface implementation that only the cast can reach.

I'm dropping the cast rather than adding a local variable for the opponent. The expression stays short, and nothing else uses the opponent here. Behaviour should not change. The same character is chosen, the same child search runs, and the null check on damagedBodyPartController still means a character without a head part gets no pointer panel. A compile check is the main guard. A test would confirm the panel targets the right character's head when the left one is current, and shows nothing when no Head part exists.